The PackageCommit record stores its fields under names like cnp, cnq and cnm that say nothing about their contents. The tests and the cache code that read them are hard to follow. Each field should carry a name that says what it holds, such as the module id, module version or signature.

PackageCommit holds the Prism version, package length, commit time, package last-write time, signature, commit file name, entry count, module id and module version. Today each sits in an internal readonly field with an unclear short name. The JSON writer already uses descriptive keys such as "moduleId", "signature" and "entryCount", so I take those same words as the field names. That keeps the serialized keys and the fields matching. The rename changes nothing about behaviour or the on-disk format.

Because the fields are internal, every reader has to move at once. That covers the comparison helpers in Support, the TryFindPackages closure, and the tests that check commit.cnp and commit.cnq. The closure classes with opaque names like anm and ann get descriptive names too. Other readers probably exist elsewhere, so the build will catch any I miss. The existing asserts on moduleId and moduleVersion still pin down the same values.